The free skin piece event "GD_FreeSkinPiece_New" names its third analytics target only as the enum's default value, so it is unclear whether it reaches GameAnalytics. It should be sent explicitly to Facebook, Firebase and GameAnalytics, so the routing is obvious and does not depend on how AnalyticPlatform is ordered.

In DeadPanel, after a gatcha piece is found, the code calls AnalyticUtility.SendEvent with Facebook, Firebase and default(AnalyticPlatform). That third argument is whatever enum member has the value zero. I can't tell from the call site whether that is GameAnalytics. If it is, the event already lands in the right place but reads like a placeholder. If it isn't, the event goes to the wrong platform or to none. Either way the intent, GameAnalytics, should be named. I'll pass AnalyticPlatform.GameAnalytics directly. I won't rely on the enum's zero value or leave the argument out, because the other platforms are listed one by one and this should match them.

The same default(AnalyticPlatform) pattern appears across GameManager and in the transport test, so I'm replacing it there too. The SaveManager and notification calls after the event stay as they are. A test should check that "GD_FreeSkinPiece_New" reaches Facebook, Firebase and GameAnalytics. It should also check that a single-platform call naming GameAnalytics routes only there, whatever the enum's zero member is.